Code that starts from a raw Excel workbook handle, rather than a managed workbook, has no simple way to list its sheets with every COM object released afterwards. It needs the full list of sheets (chart sheets included) and also just the worksheets. Each comes back owned, so disposing the list releases them. This matters because leaked COM references keep Excel alive or leave stale handles.

Right now the extensions offer GetWorksheets on a ManagedWorkbook, which delegates to workbook.NativeWorkbook.GetWorksheets(). Nothing exists for callers that hold only a wrapped C<EX.Workbook>, and nothing covers chart sheets at all. I plan two extensions on C<EX.Workbook> that follow the pattern of the new ManagedExcelApp.GetWorkbooks. That pattern wraps the collection in a using so it is released, reads Count once, and loops from 1 through Count because Excel collections are 1-based. Each item is wrapped and added to a DisposableList sized to the count. GetSheets goes through workbook.Com.Sheets and uses C.WrapDynamic, since an item can be a Worksheet or a Chart and only object fits both. GetWorksheets goes through Worksheets and casts each item to EX.Worksheet before wrapping.

The Core.Primitives using probably goes unused, so I drop it. Tests should pin down a few things. With a chart sheet present, GetSheets returns it and GetWorksheets does not. Both lists follow sheet order. A workbook with no items in the collection yields an empty list. Disposing the list releases every item. The collection wrapper is released even when an item access throws.